Pattern file export and import only handles 000.CSV through 099.CSV, so pattern 100 is never copied and an unused 000 slot is tried instead. Pattern files are numbered 001 to 100, and both the export and the import should carry all of them across.

Two loops handle pattern CSVs. The import loop copies from the folder chosen in the dialog into PatternFileFolder. The export loop copies from PatternFileFolder into targetDir. Both run i from 0 while i < 100 and build each name with i.ToString("000"). That covers 000.CSV to 099.CSV, which is off by one from the real numbering of 001 to 100, so 100.CSV is silently left behind in both directions.

I am changing the bounds in both loops to start at 1 and run while i <= 100, and updating the comment to say 001.CSV to 100.CSV. I am not widening the range to 0 to 100, because 000.CSV is not a pattern slot in this scheme. Formatting 100 with "000" still gives "100", so name building is fine. Numbers missing from the source are still skipped, and target files that have no source are left in place. Any existing 000.CSV is now neither copied nor touched. A test should check that 001 and 100 are copied both ways and that 000 is ignored.